The V9 payment processor adapter still hands payment plugins the older printer wrapper, while the rest of the host has moved to the newer API's printer wrapper. Every payment entry point (collect data, pay, silent pay, emergency cancel, return and the others) should give plugins the current printer wrapper. The operation services these calls open should also be built with the constructor's standard token-handling behaviour rather than a per-call override. Otherwise payment plugins print and handle locked-object tokens differently from plugins called through the other extension points.

Each entry point in the V9 payment adapter opens a stack of using blocks before it calls the remote plugin: a printer built from the cash register, usually a PluginViewManager, sometimes an OperationServiceInternal, and usually a PluginPaymentDataContext. The printer is always the unqualified PluginPrinter. The four paths that open an operation service pass throwOnOldTokenObjectFunc: false explicitly. The comments say the using blocks dispose the wrappers in reverse order once the plugin returns or throws, so nothing outlives the remote call. I want to keep that property exactly as it is.

The need is consistency. The other adapters are being reworked at the same time, for example the continuous-operation helper that now wraps its own OperationServiceInternal and the cafe-session subscriptions that name the V9 receipt-printer interface fully. After that rework, the payment adapter is the one place still building the old printer wrapper. I will switch every construction site to V10.PluginPrinter. I will not add an alias or change which PluginPrinter the namespace resolves to, because other code in this namespace may still need the old type. Qualifying it at the call site keeps the change local. I still need to confirm that V10.PluginPrinter takes an ICashRegister, is disposable, and satisfies the printer parameter type that the V9 IPaymentProcessor methods declare. If it does not, the calls to CollectData and the rest will not compile. I also need to check that no other place in this file still builds the unqualified type.

For the operation service, I will drop the named throwOnOldTokenObjectFunc argument and let the constructor's default apply. The parameter itself still exists, since other adapters still pass a fourth positional argument (false in one device adapter, true in the new continuous-operation helper). Removing the override here means the payment paths follow whatever the constructor treats as standard. I need to look at the default value before relying on this. If the default turns out to be the same false, the edit is only cosmetic. If it is true, payment plugins that use a stale token object start getting an exception where they used to get silent behaviour, and that has to be a deliberate choice.

Some edge cases need care. In the path that assigns bankTransactionDetails = null, the view manager is created only when changeProgressBarMessage is non-null, and the using statement already tolerates null. The printer change must not disturb that. Three paths create no view manager at all, including the silent one whose comment says changeProgressBarMessage goes unused; those only get the printer swap. The paths that take an ExtensionPoints value and an ILockedObjectsToken keep passing them through unchanged.

Nothing else in this file should need to change. The Projector usage, the WrapExpectedExceptions wrapping and the order of the using blocks all stay as they are. Call sites of this adapter need no changes because its public signatures are untouched.

A test should pin a few things down. Each payment entry point should hand the plugin a V10 printer wrapper. That printer should be disposed after the call both when the plugin returns and when it throws. The optional view manager in the refund-style path should still be skipped when no progress callback is given. For the four operation-service paths, a test should check the stale-token behaviour against the constructor's default, so that any later change to that default shows up as a failing payment test and not as a surprise in production.